The GL book entry test suite stops short of several parts of the screen that users rely on. Nothing checks that picking gain and loss revaluation accounts lands in the book and survives a save. Nothing checks that the rounding account and the natural account range can be chosen from their search dialogs. Nothing checks that a book can be linked to a source book, or that linking the same source twice is refused with a message. Nothing checks that disabling a link's transaction types and then updating them reaches the stored mappings and the change log. These jobs need end-to-end tests so regressions surface early.

The existing tests open the screen on a book, drive it the way a user would, save, and read back what the server stored through `screen.Stored`. Earlier jobs end with the retained-earnings account check on book MAIN. The revaluation panel, the posting detail, the report panel and the book link panel have no coverage yet. Most of what they do goes through a search dialog or a button that sits on a sheet not in front by default, and the current helpers have no clean way to reach either.

For search dialogs, the harness has `Ice.Lib.Searches.SearchPicker.TestPick`, which takes the listed rows and returns an index. I want a small local helper, `PickInSearch(column, value)`, that returns the first row whose column text equals the value and -1 otherwise. A -1 probably means the search is cancelled, so a missing test account shows up as an assertion on the book row rather than a random pick. Choosing by value rather than by a fixed index keeps the tests from depending on row order in the fixture data.

Buttons are private fields on the panels, and clicking one on a hidden sheet may do nothing. So the shared Screen class gets a `Press(panel, buttonField)` that fetches the button by field name, brings its sheet forward with `Sheet`, calls `PerformClick`, and pumps events. I prefer this to repeating Get, Sheet and click in every test. I also add a thin `Get<T>` wrapper over `Screen.Get` so the test file reads more briefly.

Revaluation covers two paths: the gain button, and the loss field's context menu, whose first item opens the search. Only the gain account is checked after saving; the loss account is checked only in the view. The rounding account and natural account range check only the view row, since the picker is the point of that job.

The mapping job adds a new link, focuses `cboBook`, and sets it to GROUP. It checks that `SrcBookCOA` fills in, sets `cboMap` to 3, saves, and expects a MapBook row with TrgBook MAIN and SrcBook GROUP. Adding a second link to GROUP must show a message that names GROUP and leave `SrcBook` empty. That pins down the refusal rather than just the absence of a crash. The focus call matters because the combo's value-changed handling probably only reacts when the control is active. I still need to check that the fake server's duplicate check fires on the client side before saving, since the test expects it without a save.

The last job opens GROUP and reads the private `mapACTTypeView` through reflection. It expects that view to be non-empty, and counts the ACTTypeBook rows for TrgBook GROUP straight from the fake `GLBookServer.Current.Db`. Pressing `btnDisable` must set `MapACTTypeWasModified`. Pressing `btnUpdate` must clear it, leave fewer mapped rows than before, and leave at least one ChgLog row. This depends on the fixture already having ACTTypeBook rows for GROUP and on the fake server writing to ChgLog. Both may need seeding or support in the server stub, so I will look there before relying on it. The test file also needs System.Linq for `Cast<DataRow>`, which I should confirm is imported.